The helper that checks, stops and starts the background Windows service creates a ServiceController each time and never releases it. Status is polled often, so unmanaged service handles pile up over the client's life. Every query, stop and failed start should release its handle when done.

Right now the IsRunning getter builds a new ServiceController for ServerName, reads Status and drops it. Stop does the same, returning early when the service is already Stopped. Start's catch block sets ErrInfo and returns false while the controller is still open. Nothing closes these objects, so each call holds a service handle until the finalizer runs. Since IsRunning is a property a caller can poll, this adds up. The sibling process-based helper has the same habit with Process objects, and I am giving those the same treatment.

For IsRunning and Stop the controller lives only inside the method, so a using block fits. It also covers the early return in Stop. In Start, sc is used across a try/catch, so in the catch I call Close and then Dispose before returning false. Doing both is redundant but harmless. Whether Start's success path releases sc still needs a look. A test should poll IsRunning and call Stop many times and check that the handle count stays flat.